The form has two places that start a "/runinvite" run, one for a manual run of the selected invite and one for a scheduled run. Each separately wires up reloading the invites when the run ends. These should share one behaviour, so that neither path can drift and let an older invited list overwrite the one the run saved.

Today, when the user runs an invite outside the in-process path, the code starts the executable with "/runinvite" and the selected index. It then sets SynchronizingObject to the form, turns on EnableRaisingEvents and attaches an Exited handler that calls LoadPinterestInvites. The scheduled loop repeats the same three steps after setting BelowNormal priority. The reload matters because the invite file is written with FileMode.Create, so each save rewrites the whole g_pinterest_invites list. If the form kept its stale copy, its next timed save would probably undo what the child run recorded.

I am moving the three steps into one private helper on MainForm that takes the started Process. Both the manual and scheduled paths will call it. The handler still runs on the form's thread through SynchronizingObject, so LoadPinterestInvites can touch the list view. A test should check that after a child run exits, the form reloads the saved invited list from both entry points.